Several screens need shared UI values that do not exist yet. Some spacings must be exact multiples of one physical pixel, and one iOS label needs a line height built the same way. While an action sheet is open, the status bar keeps its normal colour instead of looking dimmed like the half-transparent black overlay beneath it. The action text on the compensation debts list has no agreed size or colour. These values should live with the other UI constants so that every page uses the same figures.

Today the constants class exposes `OnePixel` as a property that reads `PixelUtils.OnePixel`, so its value is known only at run time. Pages that want 5, 11, 15 or 20 pixels would each multiply it themselves. I'll add the multiples as computed properties next to it, read the same way. They can't be `const`, and a `static readonly` field would capture the pixel size at type initialisation instead of when it is read. The 20-pixel value is returned as a float because it feeds a UILabel's LineHeight, which is a float. The others stay double.

For the dimmed status bar I want the colour that `STATUS_BAR_COLOR` takes on under the #80000000 overlay. Half-opaque black over a colour halves each channel, so I build it from the existing colour's R, G and B divided by two. This follows the platform-specific choice between `PRIMARY_BLUE_COLOR` and #1B80B9 on its own, where a hard-coded hex would need one value per platform. Xamarin's `Color` channels are doubles in 0–1, so the double overload of `FromRgb` applies and the result is opaque. Static field initialisers run in textual order, so this field must come after `STATUS_BAR_COLOR`, or it would read an uninitialised colour.

The debts action text gets a font size of 13, matching the id and date text beside it, and takes `PRIMARY_BLUE_COLOR` as its colour. The size can be `const`. The class comment warns that consumers must be rebuilt when a const changes. The colour has to be `static readonly`. The pages and iOS renderers that use these values still need a look. A test should check that the dark colour equals half of `STATUS_BAR_COLOR` on both platforms, and that each multiple scales with `OnePixel`.